XApp code no longer builds against the updated Skybound.Selective API. Revisions now use the Insert operation instead of Add, and the `IsNullOrEmpty()` string extension can no longer be relied on. The subview-positioning and window-title code need to compile again and keep their current behavior.

This file positions added subviews when a subview revision arrives, and it builds a title from button text channels. In the revision loop it compares `subviewRevision.Operation` to `RevisionOperation.Add`. The selective library now describes changes as insert and remove revisions, so the comparison must use `RevisionOperation.Insert`. Otherwise the check either fails to compile or never matches, and new subviews would be left unpositioned. The other revision handlers across XApp and the hierarchy code need the same rename. I still need to look for any remaining uses of `Add`.

In the title selector, `title.IsNullOrEmpty()` is an extension method that probably lived in a namespace that is going away. Calling `string.IsNullOrEmpty(title)` removes that dependency and keeps the same meaning. It also handles the null title that `DefaultIfEmpty()` yields, so an empty or missing title still falls back to the product name and version. A test should check two things: a newly inserted subview gets its orientation-based position, and a null or empty title produces just the product name.